Reloading a scene that contains the persistent managers (GameManager, ScreenManager, AudioManager, MusicManager) leaves duplicate objects that take over the static instance and lose the existing state. Only the first manager should survive. Also, the tries counter should show the current throw count rather than add it to the old total, and the saw should start with 40 throws instead of 60.

Each manager's Awake sets `instance = this` with no check, and the object is kept across scene loads. When LoadMenu or LoadGame loads a scene that holds its own copy, the new copy probably replaces the static reference while the old one lives on. That gives two live managers and resets state such as weapon and throw counts. The guard I want keeps the first instance: a later one calls Destroy on its gameObject and returns before it touches `instance` or DontDestroyOnLoad. I am choosing this over letting the newest win because the old object holds the live state. I apply the same pattern in all four managers. Scene objects that are wired in the inspector to the duplicate would end up with a dead reference, so that still needs a look.

In GameManager, OnTriesUpdate adds `amount` to `playerTries`, so every update piles on top of the last one until it hits the clamp. The clamp comment treats the argument as a throw count, such as 99 dart throws stored as 15. So the method should assign the value and then clamp it to 0..15. I also lower the initial `sawThrows` from 60 to 40. Tests should check three things. Loading the menu twice leaves one manager of each kind, and `instance` stays the original. OnTriesUpdate(99) gives 15. OnTriesUpdate(5) followed by OnTriesUpdate(3) gives 3.